The invoice printing routine keeps its query results in three DataTables whose names do not match their contents. The one named like an invoice header holds the reprint count. The two named after payment methods hold the invoice line items and the invoice totals. Anyone reading or changing the receipt layout code can easily pick the wrong table or misread what a section prints. The maintainer wants each table's name to say what it holds, with printing behaviour left exactly as it is, so later changes to the receipt are less likely to go wrong.

Inside the try block the routine fills several DataTables, one per query. Three of them have misleading names. dtDatosFactura1 receives the single count of rows in facturasreimpresion for the invoice number, later shown as IMPRESION. dtDatosFormaPago receives the visible item lines from Facturas2: reference, description, quantity, value and a computed SubTotal. dtDatosFormaPago2 receives the per-invoice tip, subtotal, discount, total and tax figures from Facturas1. None of these three is about payment methods, and that data already has its own table, dtFormasPago. So some form of "FormaPago" appears in three table names while only one of them relates to payment. That is the real hazard here.

My plan is a pure rename. dtDatosFactura1 becomes dtReimpresiones, dtDatosFormaPago becomes dtDetalle, and dtDatosFormaPago2 becomes dtTotales. The new names follow the vocabulary the code already uses. The template sections are called "detalle" and "totales" in the comments, and the reprint count is described as reprint records. That way the table name and the template section that reads it line up. I'm keeping Spanish names to match the rest of the file rather than switching to English. I could also consider wrapping each query in its own helper method or typed result. That would touch much more code for no behavioural gain, and it is not what this is about.

Every use has to change together: the declarations, the three Fill calls, the detail loop that builds each line and accumulates sumasubtotal, the @propina and @total replacements, the reprint count read in the footer section, and the Dispose calls in the cleanup block. Since these are all locals of one method, nothing outside it can refer to them. The compiler will report any occurrence I miss, so a partial rename cannot silently change behaviour.

I am deliberately leaving the known quirks alone, because they are outside the scope of a rename. sumasubtotal is built only while the detalle section prints. Descriptions are truncated to 28 characters. The "c" format is placed after a literal "$ ". The zero fallback applies when the totals query returns no row. The footer reads dtcantidaditems.Rows[0] without a row check. All of these keep their current logic and only change the table name where they use one of the three renamed tables.

For edge cases, the guards stay the same: Rows.Count > 0 still protects the reads from the totals and reprint tables, and the detail loop still runs over Rows.Count of the detail table. Column names such as "cantidadimpresion", "valorpropina", "total", "Descripcion", "Cantidad" and "SubTotal" are strings tied to the SQL aliases. They must not change, and they don't. The disposal order in the cleanup block changes only in name, and each renamed table is still disposed exactly once.

A test should pin down that the rendered receipt text is byte-for-byte the same before and after, for a few representative invoices. These should include one with no visible items, one with a description longer than 28 characters, one with reprint records, and one where the Facturas1 row is missing so tip and total fall back to zero. If producing the memo text needs a live connection, a manual comparison of printed output against a test database is probably the practical check.